When the vehicle is steered, every wheel motor gets the same drive value, so wheels on the inside and outside of a turn spin at the same speed. Each wheel's speed should instead follow the current rotation so that turning behaves realistically.

Right now the steer setter applies the steering limits to the rear wheels and calls Set_RatioByRotation before _steerRef is assigned. That means any ratio calculation reading _steerRef sees the previous steering value. The velocity setter then calls SetMotor on every wheel with the raw value, so the per-wheel ratios have no effect on the motors. I move the _steerRef assignment ahead of the ratio computation and call UpdateInfoForRotate before Set_RatioByRotation, so the geometry and the ratios are built from the new angle. In the velocity setter each wheel's motor value becomes value times ratioByRotation at that wheel's index.

I look the index up with wheels.IndexOf(obj). This assumes ratioByRotation is indexed in the same order as wheels. It also assumes the array is filled before the first velocity set, and I still need to check both. If two wheel entries compare equal, IndexOf would return the wrong index, though that is probably not a real risk here. UpdateInfoForRotate probably has to exist or be adjusted elsewhere. When steering is zero, every ratio should presumably be 1, so straight driving stays as it is now. A test should set a steering angle and a velocity, then check that the inner and outer wheels receive different motor values in the right proportion. It should also check that zero steering gives every wheel the plain velocity.